The test of red-stone traps in a fight fakes the hero contacts by hand: it pushes a hero into an enemy area, checks that no wall can be placed, then pulls the hero out again. Now that the fight's contacts come from the engine and the host, this proves nothing about the real battlefield. The test should let the fight run and show three things as they happen in play. A wall cannot be placed on an area a hero actually covers. A placed rope drops on the first hero who walks under it. The wall stops the heroes and takes their blows.

Today the test taps deck 2 and calls BattleTouch.Enter on area 7 with the first enemy's enemyOntrigger. It taps that area and sees no trap. It then calls BattleTouch.Exit and taps again, and a wall with 50 hp appears. After that it only checks the cell's trap flag, the stone count, the live AreaTrapView objects and the rope list. The covering is invented by the test rather than produced by where the heroes stand. The rope and the wall are never seen to do anything. The host now registers Contacts.Touching and places cells and colliders, so contacts arise on their own. Probably a hand-made Enter or Exit would now clash with the engine's own contacts, or simply duplicate them.

So I drop the fake contacts. I place the wall on area 7 straight away, with one Do carrying both taps, and keep it as `wall` for later checks. For the covered case I wait with s.WaitUntil, which the other battle tests now use in place of their own loops. The wait ends when the player has at least 2 red stones and some hero stands on floor 1, cell 1, outside the stair. The stone bound matters: otherwise a refused placement could come from a lack of stones and not from the hero. Then I tap deck 2, wait 0.1 so the areas refresh, and check that area 3's Image is disabled. That needs UnityEngine.UI. Tapping AreaEnemyView#3 must still leave a single trap.

Next I wait until the rope's gameObject goes inactive, meaning it dropped, and check that some enemy's currentHpOfEnemy is below its HpOfEnemy. Then I wait until the wall's SliderHp value falls below 1, which shows the heroes are hitting it. Finally I pin the first hero at CurrentStair 2, IndexSpace 6, where the wall holds it. Waiting on conditions rather than fixed times keeps the test tied to what happens, not to timing. The outcomes still depend on the saved session's hero paths, so the exact cells are part of what the test pins down.

The test's name grows to say that traps hit the heroes. The comments in the sibling test files now say that contacts come from the engine and the host, which matches this. I should check whether BattleTouch still has callers anywhere after this.